Several water-distribution request contracts (water associations, consumer points, water sources and one more) still type their JustUsingByEntityType member as SytarexEntityType. The other request contracts, such as those for field units and digital-output valves, use IccEntityType. A "used by" query built from the shared type cannot be expressed uniformly, and client and service have to agree on one enum. The ticket and water-type replies also give no shared, named way to say which list a packed ZipData entry holds, so producers and consumers must agree on that informally. Both should be settled in the contract.

Today the water-association, consumer-point and water-source requests, plus the request that carries JustValidationList and SelectName, declare JustUsingByEntityType as SytarexEntityType. The other request contracts that carry the same member, such as FieldUnitRequest and DOValveRequest, use IccEntityType. The caller therefore has to know which enum each request expects. The doc comment on the first of these members explains why a mismatch matters: enum values go over the wire by member name, and a value with no named member fails to serialize unless the enum allows it. Moving all four to IccEntityType gives one vocabulary for "used by entity type". I keep the member name and the [DataMember] attribute as they are, so only the member type changes. Because values are sent by name, client and service must both be rebuilt against the new type. Any code that assigns a SytarexEntityType value to these properties, or switches on one, still needs a look, since it probably won't compile afterwards.

The second gap is in WDTicketResponse and WDWaterTypeResponse. Their large lists are meant to travel zipped in ZipData, but nothing in the contract names which entry holds which list. I'm adding a nested enum to each reply whose members match the list properties. For tickets that is WDTickets, LookupDataList, ValidationList and FieldList; the water-type reply adds SearchStrings. Nesting the enum in each response keeps the keys scoped to that reply, so a single global enum doesn't have to cover every list. Bare integers or strings would invite mismatches. The keys are probably used by position, so existing members must keep their order, and any new list goes at the end.

A test should round-trip each changed request with a few IccEntityType values through the data-contract serializer. It should also check that the ZipData keys line up with the lists the reply actually packs.